The level's object-management code has misspelled identifiers: the pending-collidable queue is named `colliableAddList`, and the delegate parameter of `RemoveFromLists` is `lamda`. Nearby collision handlers have similar naming problems. Boss handlers still use "enemy"-prefixed mapping names, and one loop variable is called `idk`. These names make the code harder to search and read, and they suggest the wrong meaning. The identifiers should be spelled correctly and describe what they hold. Behaviour must not change.

In the level manager, objects that implement ICollidable are not handed to the collision manager right away. They go into `colliableAddList`. During update, after the updatables run, a loop takes items off the front of that list and passes each to `collisionManager.AddCollidable`. Then `RemoveFromLists` runs a delegate over the queued ICollidable removals, and `DetectCollisions` runs. The logic is fine. Only the names are wrong: `colliable` is a typo for "collidable", and the delegate parameter is spelled `lamda`.

I am renaming the field to `collidableAddList` in its declaration, its initialisation in the constructor, the add path, and the drain loop in update. I am renaming the parameter to `lambda` in the `RemoveFromLists` signature and where it is invoked. The field is private and readonly, and the parameter is local, so no caller outside this class should be affected. A compile is still the check that no reference was missed. I am doing plain renames, not reshaping the queue into something like a Queue<T>, so that the update order and behaviour stay exactly as they are.

The same cleanup covers the boss collision handlers. In BossBlockCollisionHandler, the mapping field becomes `bossBlockCommandMappings` and the `idk` loop variable becomes `mapping`. In BossEnemyCollisionHandler, the mapping field becomes `bossEnemyCollisionMappings`, and the locals become `bossState` and `enemyState`. No new test is needed. Existing collision and update behaviour should pass unchanged, and in particular collidables added during a frame should still be registered before detection runs.